Across the business layer, many async methods await a repository or query call, store the result in a local variable, and then only return that variable. This adds noise and trips the "unnecessary local before return" code-style rule. The methods should return the awaited result directly, with behaviour unchanged.

In this method, after the access check on a stub PlayerCommand holding only the Id, the code awaits GetAsync(id) on the PlayerCommand repository, casts it with `as PlayerCommand` into `comm`, and returns `comm`. The local serves no purpose. Returning the awaited, cast expression directly keeps the same semantics. `as` still yields null when the type does not match. ConfigureAwait(false) stays, and the access check still runs first because it is awaited on its own line beforehand. I am keeping the await rather than returning the task directly, because the `as` cast needs the awaited value, and dropping async would change exception timing relative to the check.

The same pattern appears in the urgent message services, the playlist link lookup, the site players repository, caching, hierarchy utils, and fonts, so I am applying the identical inline return there. No new tests are needed beyond what already exists. Existing tests should still confirm that a missing id returns null and that a denied access check throws before the repository is called.